The first item in the armory's Primary list now costs 8 crystals instead of 4, a change made in the item data and not in code. The armory tests still assume the old price. They give the player 5 crystals, expect a price label of 4 and a balance of 1 after buying, and use 3 crystals as the "too few" case. They no longer describe the game. The tests should match the new price and still check both paths: an affordable purchase charges exactly the price, and a short balance opens the crystal shop without spending anything.

Two tests depend on the price of Item1 in the Primary list. BuyingAnItemWithEnoughCrystalsChargesItsPriceUnlocksAndEquipsIt sets the balance with CrystalsManager.ChangeCrystalsCount(5). It then expects the btnBuy PriceText to read 4 and the balance to be 1 after the tap. TooFewCrystalsOpenTheCrystalShop… starts with 3 crystals, which is one below the old price. It expects GetCrystalsUI to open and the balance to stay at 3. Later in that test, after the level-requirement part, it expects 103, so something between those points adds 100 crystals. I still need to look at the hidden lines to see what that grant is, but it is an offset on top of the starting balance. With the item now priced at 8, every one of these numbers is wrong.

In the purchase test I could start the player at exactly 8 and check for 0. I prefer 10 and a remainder of 2. A non-zero remainder shows that exactly the price was taken off. A zero result could also come from a bug that empties the balance or clamps it at zero. Ten is a round number, and the PriceText assertion changes to 8 so the label is checked against the same value.

In the too-few test I keep the starting balance one crystal below the price, so 7. That tests the boundary: 7 is not enough, and the buy must send the player to the crystal shop. A smaller number like 3 would still pass, but it would not catch an off-by-one in the affordability check. The balance after the failed buy should still be 7. The later figure moves by the same 4 crystals, from 103 to 107, because the 100-crystal grant is unchanged and only the base changes. The PlayerPrefs checks for the unlock keys (wpUnl + 1 and wpUnl + 21), the equip key, the screen list and the DamageText of 25 do not depend on price, so they stay as they are.

Nothing outside this test file needs to change, since the price itself already lives in data. Together the tests should pin down four things: the displayed price is 8; buying with 10 leaves exactly 2 and unlocks and equips the item; 7 crystals is refused without any charge; and the later balance is the starting amount plus the grant. Run.Errors() should stay empty throughout.